The connection-opening routine sets the ADO connection timeout in a roundabout way. It turns the number 16 into a string and then back into an integer, using the Visual Basic conversion helpers. It also imports Windows Forms, which it does not seem to need. The timeout should be stated plainly so the code is easier to read and leans on fewer outside libraries.

Right now Open_Connection declares a local TimeoutStr and fills it by calling Microsoft.VisualBasic's Conversions.ToString(16). It then passes that string through Conversions.ToInteger to set adoMyNumClip.ConnectionTimeout. The round trip always produces 16, so the extra step adds nothing except a dependency on the Visual Basic runtime helpers and a local that serves no purpose. I will assign 16 directly to ConnectionTimeout and keep the Japanese comment that marks it as the timeout setting. I won't introduce a named constant, because only this one place uses the value.

The using for System.Windows.Forms also looks unnecessary. I'll remove it, but I still need to confirm that nothing else in this file depends on that namespace, for example a MessageBox call in the error handling further down. The connection mode, the Open call and its arguments stay exactly as they are. A test only needs to check that the connection opens with a timeout of 16 seconds, the same as before.